When the 3D thumbnail renderer crashes, the thumbnail decoder holds on to the dead web view. Every later 3D thumbnail request fails or comes back empty until the app restarts. After a renderer crash, the request in flight should still finish with no thumbnail. The next request should then work against a fresh renderer, so one crash does not disable 3D previews for the rest of the session.

Today the ProcessFailed handler faults _ready with an IOException and completes any pending _result with null. That releases the waiting caller. But the crashed WebView2 stays in the host and stays assigned to _view. Nothing tells the decoder that the view is unusable, so later requests keep targeting the dead renderer and awaiting a _ready that is already faulted. The failure becomes permanent instead of one-off.

My plan is for the handler to detach the view from its host with host.Children.Remove(_view) and then call Close(). I still need to check that Close releases any pending _result with null and disposes the view. I also need to check that it clears _view, so the lazy setup builds a new view next time. Reusing Close keeps a single teardown path, rather than duplicating disposal and result release inside the handler. I also need to confirm that the setup path replaces the faulted _ready when it rebuilds. Otherwise the new view would inherit the old failure.

Once _view can become null underneath a running request, the finally block in the load path that posts the "clear" message is exposed. A crash there runs Close before the finally executes. So that call needs _view?.CoreWebView2, not just a null check on CoreWebView2. A test should cover three things. First, a simulated process failure during a load completes that load with null. Second, the failure does not throw from the finally block. Third, a following load creates a new view and returns a thumbnail.